The compressor setup spec form's combo box does not follow the OPTTURB setting. Its read-only state should switch on when that value equals 0 and off otherwise. Today it never reacts. The read-only state is bound to a data path that probably does not match the actual node name.

IsComboReadOnly is a getter-only property on MMcompr_setup_spec_ViewModel. It reads its value through IsComboReadOnly_Property, which is registered with a CxvLogicalProperty. That logical property compares the value at DataPath "@main.CC_Nodes.OPTTURB" against 0 with the Equals operator. The path segment is spelled CC_Nodes, with an underscore. The node is probably named "CC Nodes", with a space. If so, the path resolves to nothing, the comparison never sees the OPTTURB value, and the combo's read-only flag never tracks it.

The fix is to spell the segment "CC Nodes" so it matches the data model. I leave the operator, the value 0 and the registration name as they are. Renaming the node itself is out of scope because other code likely depends on that name. Other DataPath strings in this file or elsewhere may have the same underscore mistake and still need a check. A test should load data where OPTTURB is 0 and confirm IsComboReadOnly comes back true, then set a nonzero value and confirm it comes back false.